The Pandora test checks that a refresh without money is refused and that the quest and money stay. It never looks at the team shown on the Pandora panel. I want it to confirm that the panel's team view shows the current team. After the guide is added through the quick team panel, the view should show the guide too. That keeps the Pandora panel's team display covered the way the weaken panel's is.

PandoraRefusesARefreshWithoutMoney asserts the quest entry, the mission level and the PlayerModel's PandoraData after a refused refresh. It stops there and never reads the panel's Team slots. The weaken test is getting a helper on PveActivityTests, TeamView<T>. It walks Team/Slot0 to Slot3 on the open panel. A hidden slot renders as "-". A visible slot renders as its Icon sprite name, then "/", then its Job sprite name. I'll reuse that helper here rather than copy the slot walk, so both panels are read the same way.

First I assert the starting view is "102001/Xr_icon4 - - -", meaning only the mage is in the team. Next I click the panel's QuickFormat button, whose path is built from the P prefix. The name differs from the weaken panel's QuickFormation, so the path needs care. I wait until QuickTeamPanel shows the Mage in slot 0, then pick the guide's card and close. The test should then pin "102001/Xr_icon4 201004/Xr_icon1 - -". That shows the view refreshes after the quick team panel closes, and that the two remaining slots stay hidden.